The drag scripts store the scaled starting position in a field called nekiVector2. That name is vague and says nothing about what the value holds, which makes the code harder to read and maintain. The field should get a clear, descriptive name in DragCap and in its sibling drag scripts.

In DragCap, Start multiplies initialPosition by toScalePos and stores the result in the private Vector2 nekiVector2. It then uses that vector's x and y, with distance - 21.5f as the z, to build scaledPos. The name means nothing to a reader. The value is just the two-dimensional form of scaledPos, so scaledPos2D says what it is and sits naturally next to scaledPos and scaledPos43. I could inline the product into the Vector3 constructor and drop the field, but I'd rather not change what the class holds.

Behaviour must stay identical: same arithmetic, same z offset, same field type. DragBall, DragObject, DragBarut and DragBullet copy this Start logic, so they get the same rename to stay consistent. In dragGO the local nekaV becomes mousePos. I'll search the project for any remaining uses of the old names. Since nothing behaves differently, a compile check and a quick drag in the scene are enough.